On Mono, the print preview in F_Print1 cannot actually print. The preview has a ToolBar rather than a ToolStrip, so our rewiring never applies. Its own print button does not print: nothing reaches the printer and no printer dialog appears. Even when a job does run, text comes out at the wrong size, because Mono's print graphics set text in points, not in the preview's pixels. On Mono, pressing print in the preview should ask for a printer, then print a real, correctly scaled page, the same as on Windows.

Today the preview setup looks for a ToolStrip in the PrintPreviewDialog. When it finds one, it swaps Items(0) for a look-alike button whose click goes to print_start. On Mono there is no ToolStrip, so that branch is skipped and the dialog's own ToolBar is left alone, on the belief that its print button prints directly. It does not. I need an else branch that takes the ToolBar and handles ButtonClick for Buttons(0) by calling print_start. Mono's preview leaves its preview controller on the document, so before calling print_start I put a new StandardPrintController back. Otherwise the "print" would just be another preview render. I keep the ToolBar's own button rather than inserting a new one, since a ToolBarButton has no Click event of its own, and clicks come through the ToolBar's ButtonClick. Using First() is acceptable because Mono's dialog is expected to have the toolbar.

The second problem is in PrintPage. DpiX/DpiY come from e.Graphics, but on a Mono print job the text is set in points (EntityCell.DrawText), so one pixel is effectively 1/72 inch. When running under Mono (Type.GetType("Mono.Runtime")) and the controller is not a preview, I force both to 72. Preview keeps the graphics' own DPI. F_Print needs the identical handler and DPI fix.

A test should drive a real Mono preview. It presses the ToolBar's first button through OnButtonClick, accepts the printer dialog, and records from BeginPrint whether the controller is a preview, cancelling the job. The expected sequence is "preview", then the "Print" dialog, then "print". It should skip when no printer is installed.